On installs without Unity's legacy translucent shaders, the frost shell falls back to KSP's own alpha-test shader ("KSP/Alpha/Cutoff Specular"). Frost is then treated as a translucent shell, and its alpha gets scaled by the ice opacity setting, so under the alpha test the ice all but disappears. On that fallback shader the ice should show as solid frost with holes cut in it, not fade away.

The property that tells whether the surface shader is alpha-test only looks for "Cutout" in the shader name. That is how Unity's alpha-test shaders are named, but KSP's own are named "Cutoff". When "Legacy Shaders/Transparent/Specular" can't be found, ResolveShaders picks "KSP/Alpha/Cutoff Specular", and the check says the shader is not a cutout one. The frost texture is then built as if it were translucent. Its alpha is multiplied by FrostSettings.IceOpacity, and the cutoff throws most of it away. The fix is to match "Cutoff" as well as "Cutout", case-insensitively, next to the existing check. Probably better than keeping a list of exact shader names, since the name keyword is already what the code relies on.

For the test I make the translucent shader unfindable by renaming it to "missing". I reset the private static _shadersResolved through reflection and invalidate the cached frost texture, then build a shell material. The test asserts the shader name is "KSP/Alpha/Cutoff Specular", and that the texture's maximum alpha is above IceOpacity*255 plus one, meaning the alpha was not scaled down. A finally block restores the shader name and clears both caches again, so other tests still resolve the normal shaders.